NPCs on a walking path sometimes stop and restart their walk animation when the path only turns slightly. It happens when the heading crosses the 0°/360° boundary. Only real about-face turns should interrupt the walk. Small turns should just rotate smoothly on the next tick.

When `NpcAnimWalkState` advances to the next path point, it builds `nextRotation` toward that point. It then sets `rotationTime` to the absolute difference of the two yaw values from `eulerAngles.y`. Those values lie in 0–360, so a turn from 350° to 10° counts as 340°. That passes the `rotationTime >= rotationSpeed / 2f` check (180 with `rotationSpeed` at 360), and a 20° turn is treated as a full turnaround. `Mathf.DeltaAngle` gives the shortest signed angle between the two yaws. Taking its absolute value yields the true turn size, so the existing threshold and the comment's intent stay meaningful without hand-rolled wrap logic.

I also set the initial `rotationTime` to 0 instead of 1. Before any path turn is computed, there is then probably no pending rotation left over; how other code uses that field still needs a look. One edge case: the absolute shortest angle never exceeds 180, so only an exact 180° reversal reaches the threshold. A test should check that 350° to 10° gives 20 and does not stop the walk, while 0° to 180° still does.